The COM-facing wrapper for the data query expression factory no longer matches the calling convention of the shared interop helpers. Elsewhere in the data access wrappers, ComUtils.returnPureAsRequestedCOMInterface is already called with its pointer argument passed by ref, but this wrapper still passes out at every return point. It also passes out to PureDotnetWrapperFactory.GetPureDotnetWrappersFor in the "or" and "and" paths. The wrapper should compile against the current helpers and still hand back the requested interface pointer from each factory method, including contains, the comparisons, exists, not, or, and and alwaysTrue.

Each factory method in this wrapper follows the same pattern. It checks the GUIDs, resolves incoming COM pointers to pure .NET objects, and calls the inner factory. If the inner object does not support the expected interface, it throws FailException. Otherwise it converts the result back with ComUtils.returnPureAsRequestedCOMInterface, passing the caller's pointer slot (ppIDataQueryExpression, or ppIDataQueryExpressionOut for contains) with the out modifier. The "or" and "and" methods also declare two uninitialised locals, pureObject1 and pureObject2, and fill them through GetPureDotnetWrappersFor with out.

The helpers now take these slots by ref. Sibling code already shows this: the evaluate wrapper calls returnPureAsRequestedCOMInterface with ref dataQueryPtr, and the query and items-factory wrappers are moving their calls to ref too. A C# argument modifier must match the parameter exactly, so every out here becomes a compile error. I could add out-taking overloads to ComUtils so this file stays as it is. That would leave two near-identical entry points that differ only in definite-assignment rules, and the rest of the code is standardising on one. I'd rather bring the call sites in line.

For the two locals in "or" and "and", passing by ref needs them definitely assigned first. I'll initialise them to null. After GetPureDotnetWrappersFor returns, they hold whatever the factory resolves, as before, so the inner "or" and "and" calls are unchanged.

The pointer slots need more care. Per the interface declarations, ppIDataQueryExpression and ppIDataQueryExpressionOut are out IntPtr parameters of the wrapper methods themselves. C# will not let an out parameter be passed by ref until it has been assigned. I need to check that each method sets its out slot, probably to IntPtr.Zero, before the try block. Without that, switching to ref only moves the compile error. The zero assignment also decides what a COM caller sees on failure: if the GUID check throws or the FailException fires, the catch block runs and the slot stays zero rather than holding garbage.

This is not only this file. The query wrapper, the items factory and the get-factory wrapper need the same out-to-ref change at their returnPureAsRequestedCOMInterface calls. In the opposite direction, where .NET wrappers call into COM through interfaces declared with out IntPtr and out bool, those calls must switch from ref to out. That applies to getTimedOutQueryResult, evaluate and evaluateRestrictedDomain. I'll also remove a using directive that is no longer needed in the query wrapper file.

Nothing here should change behaviour, so a test should prove that. For each of the twelve factory methods, calling through the COM interface with IPMSDataQueryExpressionGuid as the requested riid should return a nonzero pointer. That pointer should resolve back to a working expression, for example one whose match result agrees with the pure .NET expression. For "or" and "and", both input pointers must be resolved, so the combined expression should reflect both operands. A wrong riid should still fail through the existing CheckGUIDAndThrowException path, and the test should assert the output slot stays zero in that case.